The acquisition code has three small bugs. Sample rates come out truncated to whole numbers. A rejected second CollectAcquisition call can disturb the collection already running. The gate-search loop shifts its start offset even when it does not return a match. All three should behave correctly.

GetSampRate divides BaseRate by d + 1 before casting, so if BaseRate is an integer type the fraction is lost. Casting BaseRate to double first keeps it. In CollectAcquisition the "Already Collecting" check throws from inside the try. The handling after that try probably resets Collecting to false, and it still needs a look. If it does, a rejected second call clears the flag while the first collection is still running. Moving the check ahead of the try means a rejected call never reaches that cleanup.

In the gate search, when rval.EndingOffset + 2 < start, start is reduced by EndingOffset before j < rval.Gates.Length is tested. When that test fails the loop goes on with a reduced start, and the reduction repeats on any later pass where rval.EndingOffset + 2 < start still holds. I only want the subtraction when rval is actually returned, so it belongs inside that branch. Tests should check a non-integer rate from GetSampRate, that the flag survives a rejected second call, and that start is unchanged when no gate matches.